Some names in the RMS and data-loading code are misleading, and that makes the code harder to follow. The dictionary called RMSValue actually holds running sums of squared samples per channel, not RMS values. The stream opened in LoadDataFile on the data file is named as if it were the config stream. The row loop in the RMS calculation uses a one-letter variable. I would like these renamed so the names say what each thing holds, with no change in behaviour. Results from getRMSValue and the loaded table must stay exactly the same.

The class keeps a field, RMSValue, typed Dictionary<string, double>. The calculation method zeroes or adds an entry for each analog channel, keyed by the untrimmed Ch_id. It then walks mDataTable.Rows and keeps only rows whose COL_DATETIME falls within startTime and endTime, with both ends included. For each channel in a kept row it squares the value from the trimmed-id column and adds it to the dictionary entry. getRMSValue takes the square root of the entry divided by RMSCounter. So at no point does the dictionary hold an RMS value. It holds sums of squares. Anyone reading getRMSValue sees RMSValue[channel_ID] / RMSCounter and may think something is being averaged twice. The name gets in the way.

LoadDataFile has the same kind of problem. It opens mDataFilepath but stores the stream in a variable called cfgStream, most likely copied from the config loader. Someone reading it could think the config file is being read, or close the wrong stream when editing nearby code. The foreach variable `a` in the RMS loop says nothing about what it holds either.

I'll rename the dictionary to SumOfSquares, because that is what it holds. The quotient and square root stay where they are in getRMSValue, so the "mean" and "root" steps are clearly part of the final result. I thought about changing the dictionary to store the finished RMS instead. That would mean dividing and taking roots for every channel on each recalculation, and it would change when RMSCounter is used. A rename alone avoids any risk to behaviour. cfgStream becomes dataStream, including where it is closed after the read loop. `a` becomes `row` in the datetime comparisons and in both Convert.ToDouble reads.

The important details to keep intact: the keys stay the untrimmed Ch_id while column lookups use Trim(), exactly as the existing comment says. The ContainsKey guard before `+=` stays. The inclusive bounds stay. The comment about the single shared counter stays. RMSValue is a private field, so the renames should not reach other files. Still, I'll search the project for any other use of RMSValue or cfgStream in this class before building. The renamed identifiers also need to avoid clashing with anything already in scope, and `row` needs checking against locals in the RMS method.

Since nothing should change in what the code does, a test should pin down what it does now. Load a small data file, run the RMS calculation over a window that covers some rows but not all of them, and check getRMSValue for each channel against sqrt(sum of squares / count). Include samples exactly on startTime and on endTime so the inclusive bounds are covered. Also check that an unknown channel id still returns 0. Running the calculation twice should give the same result both times, which confirms the sums are reset.